The encryption helper works, but its internals are hard to read. The static initialization vector field, the cached default password, the method that builds that password and the byte buffers copied out of a SecureString all have short or misleading names. One byte array is named like a pointer, and another field is a two-letter abbreviation. Anyone reviewing or maintaining the crypto code has to work out what each thing is. I want these names to say what each item holds, with no change in behaviour. Existing encrypted data must still decrypt, and the public API must stay the same.

Right now EncryptionHelper keeps an 8-byte static array named `bt`, which is passed as the IV of the TripleDESCryptoServiceProvider in both Encrypt and Decrypt. It also caches a SecureString in a field named `ss`. `GetSecureString` fills that string one character at a time on first use, makes it read-only and returns it. The overloads that take no password, Encrypt(string), Encrypt(byte[]) and Decrypt(byte[]), pass this value to the overloads that take a password. Inside those overloads, and inside the public `GetBytes` extension, the characters read through `Marshal.ReadByte` go into a local byte array called `ptrPassword`. The same method already has a real pointer, `ptrValue`, so that name is confusing.

None of this is a bug. The problem is that the names do not describe their content. `ss` and `GetSecureString` do not say that this is the fallback password used when the caller gives none. `bt` does not say that it is the IV. `ptrPassword` suggests an IntPtr when it is a managed buffer that gets zeroed in the finally blocks. A reader checking whether that buffer is cleared has to keep `ptrPassword` and `ptrValue` apart in their head.

I will rename `bt` to `initializationVector`, `ss` to `defaultPassword` and `GetSecureString` to `GetDefaultPassword`. In all three methods, `ptrPassword` becomes `passwordBytes`. I am choosing a pure rename over something larger, such as pulling the duplicated SecureString-to-bytes loops in Encrypt and Decrypt out into `GetBytes`. That change would alter where the buffer lives and when it is zeroed. Encrypt currently clears it right after computing the MD5 key and again in finally, while Decrypt clears it only in finally. I do not want to mix that kind of behavioural change into a readability change, so the zeroing loops, their order and the rest of each method stay as they are.

For scope, `GetSecureString` has no access modifier, so it is private to the class and every call site is in this file: the three overloads above. The fields are private too. `GetBytes` is public, but only its local variable changes, so its signature and return value are unaffected. No other files change alongside this one, but I still need to check that nothing in the project uses the old names through reflection or anything similar. I expect nothing does.

The values must not change. The IV must still be eight zero bytes, and the default password must be built from the same characters in the same order. Otherwise data already encrypted would no longer decrypt. I will keep those literals exactly as they are and change only the identifiers around them. The lazy null check on the cached password also stays as it is.

A test should pin the behaviour down. It should encrypt a known string with the overload that takes no password, decrypt it with the matching Decrypt(byte[]) overload after converting it from Base64, and check that the round trip returns the original text. It should also compare the Base64 output for a fixed input against a value captured before the rename, which shows that the key and IV are unchanged. A second test should check that `GetBytes` on a known SecureString returns the expected bytes.